Activating the Profiles feature stops on a leftover debugger launch, which blocks unattended activation such as a scripted or headless run. The taxonomy group that the term-bound profile property depends on should also be created with a proper name, not just an ID.

Right now FeatureActivated in the Profiles receiver starts with System.Diagnostics.Debugger.Launch(). That is a leftover from debugging. In any non-interactive activation, for example a host that activates each feature in sequence the way SharePoint does, it either stalls or prompts for a debugger. Guarding it with a condition would keep the hazard around, so I am simply deleting the line. The receiver then goes on to get the SPSite from properties.Feature.Parent, ensure the taxonomy group and term set, and create the "TermSet" user profile property bound to that term set.

The group is currently ensured with only Constants.Taxonomy.GroupId. A newly created group would therefore have no meaningful name, or whatever default EnsureGroup picks. I am passing Constants.Taxonomy.GroupName as well. Common.Utilities.EnsureGroup probably needs an overload or an extra parameter that accepts the name, and any other callers need a look. A test should activate the feature with no debugger attached and confirm that it completes. It should also confirm that the group exists with the expected ID and name, and that the term-bound property references the term set.